The validation code in the inventory and transfer screens is cluttered with casts, such as turning the error flag into an int before marking a field with a hotspot. The checks should read cleanly and pass the error flag as what it is, with unchanged behaviour.

Today, when the label text box is empty or the date's year is below 1800, the inventory check marks the control with `new VCtrlHotSpot(..., (int)VFlagErreur.AvOkCancel)` and sets `ok` to false. Every check runs, so each invalid field gets its marker. The `(int)` cast only exists because the hotspot takes a plain integer flag. It hides intent and makes it easy to pass any number. The transfer screen has the same noise: casts of `avRechFileMagEme` to `AvTextBox.AvRecherche` and `Control`, and a cast of the result of `LoadFromXML`.

I want to pass `VFlagErreur.AvOkCancel` directly. An enum does not convert to int implicitly, so `VCtrlHotSpot` must accept the flag type. The transfer code still passes the literal 150994962, so the integer form probably has to stay too. Other callers that still cast need a look. The markers and the `ok` result must not change. A test should check that an empty label and an unset date each still produce a hotspot with the same flag and a false result.